The report-rendering action that builds the "Pedido" report uses local names that say nothing about what they hold. The email subject and body are called noDDA and noDDA2. The flag passed to the report repository is called editar, though the sibling controllers call the same argument dinamico. The parent and child column lists for each DataRelation are ici and idf. The "a compiled layout exists" flag is storeada. Anyone reading or changing this method has to reverse-engineer every variable first. The names should describe their contents and match the rest of the controllers. Behaviour must not change.

Right now the method, after building parametrosFinal, sets two strings, "Pedido" and "Pedido gerado pelo Sistema". Near the end they go to ViewBag.Assunto and ViewBag.CorpoEmail, so they are the email subject and body. Their names, noDDA and noDDA2, don't hint at that at all. A bool named editar, always false, is passed to GetRepoFactory.NewRepoRelatorio. In the other controllers that same factory call gets a parameter named dinamico, so editar suggests an edit mode that this code never uses. Inside the loop over relatorio.ListaLigacoesRelatorio, two lists, ici and idf, collect the parent-side and child-side DataColumns for each DataRelation. Later, storeada is set to true when a matching layout has a non-empty XmlCompilado, and it picks between the CustomReportStorage path and the plain path.

The whole problem is readability. The cryptic names force the reader to trace every use before the method makes sense. That matters more here because the same clean-up is going on in the sibling controllers (repoRelatorio, listaCubosLayoutJson, camposRelatorio, novoCampo, layoutXml, report). This method would otherwise stay the odd one out.

I'm choosing names that state the role. noDDA becomes assunto and noDDA2 becomes corpoEmail, so they line up with the ViewBag keys they feed. editar becomes dinamico to match the factory parameter's meaning elsewhere. ici and idf become colunasPai and colunasFilho, mirroring ligacao.ComandoPai/ComandoFilho and item.CampoPai/CampoFilho. For storeada, the sibling controller uses layoutEncontrado for a similar flag. But that flag only turns true when XmlCompilado is non-empty, so it's really about compilation, not about finding the layout. I'll use layoutCompilado because it describes the condition exactly.

I considered going further: pulling the two near-identical layout-lookup branches (the Relatorio type check and the other branch) into a helper, or inlining the constants. I'm leaving both for later. That would change structure, and I want this edit to be a pure rename with no risk of altering which layout wins or when Session["XmlCompilado"] is written.

The edge cases are only about staying complete and consistent. Every use of each variable must be renamed in both layout branches and in the if that chooses the report path, or the method won't compile. Nothing with outside visibility moves. The Session keys ("XmlCompilado", "report" + numberExibicao, "idRelatorio", "idLayout"), the ViewBag keys, the DataRelation name format "{0}#{1}" and the literal strings all stay the same. Views and JavaScript that read them are therefore unaffected. The names assunto and dinamico must not collide with anything already in scope in this method, so I'll check that before compiling.

Nothing else should need to change because of this file, since only locals are touched. The other controllers get their own parallel renames. There is no new behaviour to test. A useful check is that the project builds. Beyond that, a render of a report with a compiled layout and one without should still take the matching branch. The view should still receive "Pedido" and "Pedido gerado pelo Sistema" as subject and body, and the relation tables should still nest parent and child rows as before.